Quote rows for accessories are tagged with an element type that is spelled inconsistently across the node classes (Accessorio, accessorio, Generico). Each accessory row should carry the single canonical accessory type, so the quote can group and label accessory rows the same way everywhere.

In this node, GetRighePreventivo builds a RigaPreventivo for each accessory that has a data element. It copies code, tariff code, descriptions and price from deAccessorio and takes the category and quantity from the accessory. TipoElemento is set to DataElement.Tipi.Accessorio. Other nodes use different spellings for the same idea, such as accessorio, or Generico for fixing accessories. The DataElement.Tipi names are being moved to upper-case canonical members like PRESA, DIVISORE and CENTRALINO. So the old mixed-case names will probably not resolve, and rows that mean the same thing end up with different types.

I only need to point this row at DataElement.Tipi.ACCESSORIO. The category, the unit ResStringheComputo.Pezzo and TipoElementoTxt stay as they are. I am not adding a mapping or alias from the old names. That would keep the inconsistency alive. A test should build a node with an accessory and check that its quote row has TipoElemento equal to ACCESSORIO while keeping the accessory's own Categoria. Any remaining references to the old enum names elsewhere still need a look.